The data migration code still uses the old product name, Jaldatia, in its namespaces, in the using directives it imports, and in the import call every migrator makes. The product is now Bestmix. The code should carry the new name throughout, so that it matches the rest of the renamed solution and builds against the renamed domain assemblies.

This migrator reads BX3RecipeProductionProperty rows with ExportFromSQL using BX3SQL.BX3RecipeProductionProperties. It passes them unchanged to ImportInJaldatia, which probably lives on DataMigratorBase. It sits in the Jaldatia.DataMigration.BX3DataMigrators namespace and imports the Jaldatia.Domain and Jaldatia.DataMigration.Sql namespaces. The product has been renamed, so the domain and SQL namespaces will be Bestmix.*. The base method is probably being renamed as well, which means the old names stop resolving.

The fix is a straight rename in this file: the using directives, the file-scoped namespace, and the call to ImportInBestmix. I want a clean rename, not an alias or a wrapper that keeps the old method name around. The sibling migrators (Origin, User, Serving, Selection, Unit, and others) get the same treatment. The base class and SQL helpers probably change alongside them. There is no behaviour change, so the main check is that the solution compiles. A migration run afterwards should import the same rows it did before.